The soul-release and burnish screen tests each keep their own private way of driving SQ_CharacterInfo: a tap, a run until the input loop, any server answers, then an error check. These copies drift from the well-tested helpers in the character info tests. The soul test folds everything into booleans and asserts only at the end, so a failure says little about which step broke. The other outgame tests should be able to open the info screen and tap through it with the same helpers the info tests use, so that each step fails on its own with a clear message.

In the character info test class, `Tap` (in its three overloads: by name, by name under an owner, and by owner with a target `CharacterInfo_Common.MODE`) and `Open` are private statics. The first two `Tap` overloads run the screen until `INPUT_WAIT_LOOP`. The third runs it until the mode it is given. All three pass the given proxy answers through to `Waits`. `Open` opens the character list the way the game does and takes the info screen to its input loop with Kiyo and the items given. Other test classes in the same namespace cannot reach these, so each one has ended up with its own `Step`-style helper.

I am making these four helpers `internal`. That is enough for the soul-release test to call `CharacterInfoTests.Tap(info, dialog, "m_YesButton", answers)` and get a failure at the step that broke. I am not moving them into a shared helper class or into `ScreenRun`. That would mean also moving `Waits`, and its tie to `SQ_CharacterInfoCtrl` and the info modes belongs with these tests. Widening to `internal` and not `public` keeps the helpers inside the test assembly. `Waits` stays private, since callers only need the `Tap` entry points. I should check that the callers' own `Open` overloads don't end up ambiguous with the info tests' `Open`. Calling through the class name keeps them apart.

The callers also change. The soul test swaps its gathered booleans for asserts made at each step. It checks that the Defense dialog lists exactly one material and that no revise is posted. It also checks that the revise request carries `chara_id` and `soul_id`. The burnish test wraps its body in a try block. The info tests' own behaviour should not change, because only the access level changes. The soul test should fail at the exact tap that does not reach the input loop.